The toggle-setup and refresh code uses unclear names: a local called `coefficient`, commented as a "系数" (coefficient), that is really just the label font size, copied into a second local, and a bare `f` parameter on `refresh`. Rename these so readers see their purpose at a glance, with no change in behaviour.

In setToggles, `coefficient` is set to 50 and described as a coefficient. Inside the loop it is only copied into a local `fontSize`, which is then assigned to labelFg.fontSize and labelBg.fontSize. Nothing scales by it, so the name and the comment mislead, and the copy made on every pass adds nothing. I'll declare `fontSize = 50` once at the top and drop the inner declaration, which would otherwise clash with the outer name. The loop body keeps reading `fontSize`, so those assignments stay as they are.

The `refresh(bool f = true)` parameter only decides whether filter() runs after Resources.UnloadUnusedAssets() and before the rest of the refresh. Calling it `refilter` says exactly that. The default stays true. Positional callers are unaffected, but any call elsewhere that passes it by name as `f:` would break, so I need to search the project for that. There is no behaviour to test beyond confirming that labels still render at size 50 and that refresh(false) still skips filtering.